Bullets fired by the dressing and weapon code move a fixed distance every frame, so they travel faster on fast machines and slower on slow ones. Their travel should not depend on frame rate: speed and momentum should mean "per frame at 30 frames a second", as they already do for the weapon's projectiles. The dressing tests also need to follow the light flicker's current behaviour.

Right now Bullet builds its heading from transform.forward times _speed plus _momentum and adds that straight to transform.position. Its own comment says the step is not scaled by deltaTime. The dressing test pins this down with a hard 4.5 on the bullet's z, which holds only because each frame adds the full heading. I will keep the existing _speed and _momentum values rather than retune them as per-second rates. Instead I treat them as per-frame values at 30 frames a second, like the weapon's projectiles, and scale the heading by 30 times Time.deltaTime. At 30 fps nothing changes. At any other rate the distance per second stays the same. The expand step below already uses deltaTime, so it needs no change.

The test should not hardcode 4.5. It should state the same quantity as 9 times 0.5 times 30 times Time.deltaTime, so it holds at whatever step the test host runs. In the same test I stop forcing the flicker light's intensity to 0 and expect 1.4 instead of 0.4. That checks the flicker lands 0.4 above the light's own starting intensity, not at a fixed value. The starting intensity is probably the default of 1, which I still need to confirm in LightFlicker and the host.